When an SVG gives only one of width or height (the other missing, auto or a percentage) and has a view box, its natural size comes out wrong. The missing side is copied straight from the view box rather than scaled to keep the view box's proportions. For example, width 100 with a 50×20 view box reports 100×20 instead of 100×40. GetIntrinsicSize and drawing a document at its natural size should both give the proportional size. They should use the view box's own size only when both sides are missing, and fall back to defaults only when nothing tells the size.

Today GetIntrinsicSize resolves each side on its own. A side that is absolute is converted to pixels. A side that is missing, auto or a percentage takes the matching view box dimension. So a document with only width set borrows the view box height unchanged, and its aspect ratio is lost. The drawing code's GetUserSize repeats the same per-side logic, with 300×150 as the last fallback. Images that set only width therefore also render stretched.

I want one routine that works out the natural size in pixels and returns null when it cannot. GetIntrinsicSize will convert that routine's result to the requested units, and GetUserSize will use it first. The routine converts whichever sides are absolute. Then, if the view box exists and is valid, it derives a lone missing side from the other through the view box's width/height ratio. If both sides are missing, it takes the view box's size. Checking IsValid matters because the ratio divides by a view box side, and a zero or negative view box must not produce infinities. With an invalid or absent view box and a side missing, the result stays null, so GetIntrinsicSize still returns empty. GetUserSize then falls back per side, using 300 for a missing width and 150 for a missing height. In that fallback a given absolute side still counts. Percentages are excluded there, so their reference base no longer matters. The routine is internal, because only the drawing code needs the raw pixel value.

Tests should cover several cases:
- width 100 with a 0 0 50 20 view box gives 100×40.
- Height only gives the mirrored result.
- Neither side set gives the view box size.
- A percentage width counts as missing.
- A side missing with a degenerate view box gives empty.
- Unit conversion still applies when another unit is requested.
- Drawing at natural size picks up the proportional size, and an svg with no size and no view box still gets 300×150.